In several places on this Android screen, the "Please wait..." progress dialog is shown right before background work starts. If one of these code paths is reached from a thread other than the UI thread, showing the dialog can fail or crash the app. The dialog should always be shown on the UI thread, no matter which thread reaches these paths. The user should still see the same spinner while the work runs, and nothing else should change.

Each of the five handlers calls ProgressDialog.Show(this, "", "Please wait...", true) directly and stores the result in progressDialog. Right after that it starts a System.Threading.Thread for the service call. Android only lets views and dialogs be created on the main looper thread. If any of these methods runs off that thread, Show probably throws or misbehaves, perhaps because it is called from a callback or from an earlier background step. I can't tell for sure from here which callers are affected. So the simplest consistent fix is to do the Show call through RunOnUiThread everywhere the pattern appears, and leave the worker threads as they are.

The other option is to find and fix every caller so it comes in on the UI thread. That is more invasive, and the problem would come back if a new caller appears. Wrapping the call locally keeps each handler self-contained. It also matches how UI updates from the worker threads are likely already marshalled elsewhere in this class, though I still need to confirm that.

The main edge case is ordering. When the caller is already on the UI thread, RunOnUiThread runs the action immediately, so behaviour stays the same. When the caller is on a background thread, the action is posted. The worker thread may then start, and even finish, before progressDialog is assigned. If the worker dismisses progressDialog, it could hit null or a stale dialog. I need to check those dismiss calls. A test should call each handler from a non-UI thread and check that the dialog appears with no exception and is dismissed when the work completes.